The shape-type and field-type names used across the load builder setup are inconsistent. Different adapters spell the same kind as Area, Node, PointElement, String, Numeric or NonInteger. For a new object, the flow boundary default should still come from the first polygon layer, under the one naming the project now uses.

For a new object, this adapter fills in defaults by calling LoadBuilderLibrary.FirstLayerByType twice. It uses DomainElementShapeType.Point for ManholesLayer and DomainElementShapeType.Area for FlowBoundaryLayer. The other adapters are moving to a single vocabulary: Polyline, Point and Polygon for shapes, and Text, Integer and Real for field types. Area is the one leftover here, so it has to become Polygon. Otherwise this file either stops compiling or keeps asking for a kind the library no longer names the same way. I keep the same call and the same position. The flow boundary is still the first polygon layer, so the intent does not change. I don't add any mapping or alias for the old name.

The manhole line already uses Point and stays as it is. The integer field lookup guarded by the ManholesLayer empty check also stays the same. If no polygon layer exists, FlowBoundaryLayer should still come back as the empty result. Whatever guards the boundary field lookup then needs a look, to confirm it skips cleanly. A test should check that a new object in a dataset with one point layer and one polygon layer picks those layers as manholes and flow boundary.